The error-response and pending-status inquiries both filter jobs by send date, and that filter is unreliable. A job sent at any time after midnight on the chosen end date is left out, so picking 1 to 10 March hides jobs sent during the day on 10 March. The filter also only works when the machine's short date format happens to match what the database expects. On a day-first machine, such as one set to en-GB, the range can be misread or can fail to load. The date range should include the whole end day and should behave the same under any regional setting.

Today both inquiries build the date clause as text. The pending one uses strDate and the error one uses DateClause. Each bound is DateFrom or DateTo turned into a short date string in the current culture with " 12:00:00 AM" appended. That string is quoted into SQL as Send_Date >= from AND Send_Date <= to. Both bounds are midnight, so the end day only matches rows stamped at exactly 00:00 on it, as the old comment in the pending inquiry admits. The database also has to parse a string built from the local culture, which breaks or swaps day and month when the short date puts the day first.

I want to fix both problems at the root rather than just formatting the string in an invariant pattern. The bounds become parameters, @p0 and @p1, passed through DBAccess.GetTableRecords, so no date text is produced or parsed at all. The upper bound becomes DateTo.AddDays(1) and the comparison becomes a strict <. A half-open range keeps every time on the end day without inventing a 23:59:59 edge. The GetTableRecords overload that takes the extra values probably needs a look to confirm how it binds @p0 and @p1. The show-all path stays untouched because it adds no date clause.

For tests, each inquiry gets a job stamped partway through 10 March. That is TST-E5 at 09:00 for errors, which also needs a 963 response header, and TST-P6 at 14:00 for pending. With a range of 1 to 10 March, those jobs must now appear, and they must also appear in the show-all reload. Ui.Run gains an optional culture that sets CultureInfo.DefaultThreadCurrentCulture for every thread and clears it in the finally. Both tests run under en-GB, so a day-first short date would show any leftover string parsing.